The enum that selects a colour space is named `SlotKind2`. The name says nothing about what it means, yet it is the type of public properties such as `InteractiveControl.Direction`, `RangeBase.Placement` and `MeasureSet.Primary`, and it is a parameter of `ColorConversion.ConvertColor`. It should carry a name that says it is a colour-space kind, so callers and readers can tell what these properties hold.

Right now `InteractiveControl` registers `DirectionProperty` as a direct property typed on `SlotKind2`. The `Direction` property and its `DefaultValue` attribute use the same type. The enum's members (`Rgb` and the rest) are colour spaces that follow the switch order in `ColorConversion`. So the type name itself is what misleads. Adding an alias or a wrapper enum would leave two names for one concept. A plain rename to `ColorSpaceKind` keeps the members, their integer values and the `: int` base unchanged. That also keeps any serialized values the same, because the JSON attributes are untouched.

The rename has to reach every use, or the build breaks. That covers the backing field and property declaration in the other `InteractiveControl` part, `RangeBase.Placement`, the fields in `ColorSpaceView` and `ColorPicker`, `MeasureSet`, `RgbColor.GetDefaultWhitePoint`, the `EnumComboBox` in the theme factory, `ColorConversion` and its tests. The existing round-trip test already loops over `Enum.GetValues<SlotKind2>()`, so it confirms that every space still converts.